The spawn-location kind for placing a train at a signal is named `SignalPoint`, while its sibling kinds use plain names like `Station`. Rename it to `Signal` everywhere so the enum reads consistently and anyone configuring or reading spawn locations sees one clear name.

The multiplayer spawn code switches on SpawnLocationKind in two places. The first checks whether a probe can be honoured; for this kind it reads route.Sections (or null when there is no route) and tests that probe.SignalSection falls within the section count and that the section at that index is not null. The second places the train, putting the front ahead of the section's marker through SpawnRules.FrontBeforeSignal and SpawnRules.PlaceAt. Both only need the case label renamed from SignalPoint to Signal. The bounds check and placement logic stay as they are. I am keeping this a pure rename, with no alias and no change in behaviour.

The enum member itself is probably declared in another file, and every other reference has to move with it. That likely includes the probe parsing, any text or config keyword that maps to the kind, messages, and tests. If the kind is ever serialized by name, such as over the network or in saved settings, old values may need to keep parsing; I still need to check that. A test should confirm that a Signal probe with a valid section index spawns at the same position as before, and that an out-of-range index is still rejected.